The local list built from the selected shell items is named `selictItemList`, a misspelling of "selected". It makes the context-menu handler harder to read and search. Please rename it to the correct spelling without changing any behavior of the free or move actions.

In the branch that handles a non-empty argument, the handler copies `SelectedItemPaths` into a local list and uses it in three places. The "free" action sends the first path to the `toca://sync_free` URI. When the sync-root file exists, a loop builds a target path under the sync root for each item. Otherwise, the first path is passed to `toca://sync_move`. The typo in the variable name is the only issue.

The fix is a plain rename to `selectedItemList` at the declaration and at all three uses. Missing one would break the build, so the compiler catches any slip. I'm keeping the local list rather than reading `SelectedItemPaths` directly, because that would change how the collection is enumerated, and this is a rename only. The variable is local, so nothing outside the method needs to change. No new test is needed beyond confirming the project compiles and that the existing behavior for free and move stays the same.